When the achievement list is scrolled near its end, building the visible page throws an exception, because the list asks for more items than remain. The page should simply show the achievements left from the scroll position, fewer than five if needed, without failing.

The visible page is built by clamping scrollPos into the range 0 to achievments.Count - 1 and then taking end as the smaller of achievments.Count and count, which is 5. That value is handed to GetRange as its count, but GetRange takes a start and a count, not a start and an end. With 12 achievements and scrollPos 20, start is clamped to 11 and the count stays 5. Only one item remains, so GetRange throws. The fix is to cap the count by what remains after start, so it becomes the smaller of achievments.Count - start and count. I could instead turn end into a true end index and subtract start at the call, but capping the value in place keeps the call unchanged.

Edge cases: the last position should yield one item, and a list shorter than five should yield all of it. The height calculation nearby uses this value and probably now matches the lines actually shown. That still needs a look. A test should use 12 achievements with scrollPos 20 and expect one achievement with no exception. A second case at scrollPos 0 should expect five. The old comment about GetRange throwing goes away with the bug.